Once a company has taken the cellar contract and entered its dungeon, the dungeon screen offers no way back out. The HUD that should carry the character sheet, the party's inventory, the journal, the exit and the options is not built for the dungeon. A player, or a scripted session driving the game by clicks, is stuck underground. Clicking the exit should ask "Exit Area?", and confirming should return the party to the world map. There should be a test that covers this end to end.

The dungeon scene setup in Program builds the dungeon UI labels, the combat systems, placeholders for "Weather", "ExitDungeonUi", "WorldInfoUi", "Tooltip" and "ExtraCombatInfo", and the hint bar. It never builds the system HUD. So nothing exists at Canvas/SystemUi/ExitDungeon to click, and a session that enters the contract's dungeon has no route back to the world map. The existing helper SystemHud already takes SystemHudItem values. I plan to call it from the dungeon setup with the sheet, inventory, journal, exit-dungeon and options items, right after CombatSystems. That puts the exit under Canvas/SystemUi, the same place as the other HUD buttons. Building a bespoke exit button would duplicate what SystemHud presumably already wires up, including the confirmation popup.

For the test, I need a real path into the dungeon rather than loading the scene directly. Starting a new game, skipping the prologue, running SE.ContractCellarRatsIntro and accepting gives the company the contract. Then I call SystemsManager.Instance.StartEnterDungeonScreenFlow("Quest.ContractCellarRats"), which is what a click on the dungeon site calls, and go through the prepare screen and its popup. I'm putting that in a helper, EnterTheContractsDungeon, because more dungeon tests will probably reuse it.

The test should pin down several things. We really are in the dungeon: the world info reads "the crypt under Andilon" and the current party is not empty. Clicking ExitDungeon opens a SimplePopup whose header is "Exit Area?". Pressing the second popup button ends with the active scene named "WorldMap". I'm assuming the second button is the confirm, and that needs checking against how the popup orders its buttons. I also still need to confirm that the "wait 600" is long enough for the dungeon to finish loading.